The frmCaseUC user control declares many of its named UI elements by hand, as Friend WithEvents fields spread across several partial-class files. These fields probably duplicate members that the WPF build already generates from the XAML, which leads to duplicate-member errors or confusion about which declaration is in use. Each control should be declared in exactly one place, and all existing event handlers should keep working.

In this file, the "Controls" region declares fields such as cmbClimateDataExp, cmbMonthExp, comboConstruction, trackUValueCons, trackYValueCons, rbConstructionExternal, rbConstructionWall, the lbl…VAlExp text boxes, warn_Turbidity and cmbTurbidityExp, all as Friend WithEvents. The other partial files of frmCaseUC do the same for the window, fin, overhang and sill controls, the plant-type controls, the 3D rotations, the sliders and the viewports. For elements that have an x:Name in the XAML, the generated partial class probably already emits a matching Friend WithEvents field. Declaring them a second time is the likely cause of the trouble. I am deleting the hand-written copies rather than removing the names from the XAML. The code-behind relies on those names, for example in Handles comboPlantTypeExp.SelectionChanged, and the generated fields still carry WithEvents, so Handles clauses keep binding. The "Controls" region is left empty.

The main risk is a name that is declared here but has no x:Name in the XAML. Removing that declaration would break compilation or leave a member undefined. I still need to check each name, especially the AxisAngleRotation3D objects rotX, rotY, CompassrotX and CompassrotY, and the Viewport3D fields. The removal has to cover every partial file together. The checks afterwards are that the project builds cleanly, that handlers such as the plant-type selection change still fire, and that the controls are non-null after InitializeComponent.